When a chest or store search query is malformed, the reported issue is named confusingly. An unclosed quote is called "dangling", a bad sell-price condition is reported as an incomplete attribute, and any other bad attribute condition is blamed on its number, even when the value is missing. Each issue should say plainly which kind of term is wrong: an incomplete quote, an invalid sell price, or an invalid attribute. Users then know what to fix, and the new query tests can check these names.

Today `ItemNameQuery` stores a single `Issue`. While scanning a quoted or slashed token, if `ClosingIndex` finds no closing character, it reports `IncompleteRegex` for '/' and `DanglingQuote` otherwise. In attribute parsing, the same two spots (empty value text, and a failed parse where `operatorLength != 0 || price && text != "*"`) report `IncompleteAttribute` for the sell price field and `InvalidAttributeNumber` for other fields. The price name is odd because an incomplete price and an unparsable one like "cheap" get the same label. The number name is wrong because an empty value is not a number problem.

I'll rename the outcomes to `IncompleteQuote`, `InvalidSellPrice` and `InvalidAttribute`, keeping the price/non-price split already decided by `IsPrice(field)`. The regex issues stay as they are. I'll also take the enum out of this file so it can sit on its own next to whatever reads it. It must still define `None`, the regex issues and the three new names, or this file won't compile. Anything that switches on the old names, such as message text, probably needs updating too, and I still need to check that.

The tests should pin the issue names through `ToString()`: an unclosed phrase, an unclosed regex, a bad regex, "sell price: cheap" and "damage: >x". They should also check that a bad query leaves `Active` false and matches everything.